On Linux under Mono, the program opens nothing it is asked to open. This covers the Google Contacts pages, individual contact pages, mailto links, exported HTML files, output folders and the Google sign-in page. Opening these should work on Linux the same way it already works on Windows.

This file opens the Google Contacts start page and a person's page by calling Process.Start with a ProcessStartInfo that sets UseShellExecute = true. Other places in the program do the same thing for mailto URIs, generated HTML files and folders. On Windows that goes through the shell. Mono's shell start, however, opens neither documents nor addresses, so on Linux nothing happens or an exception is thrown. A shared helper in Utils already wraps this pattern, but it still uses the plain shell call.

I'll add a Utils.ShellOpen(string) that keeps the shell path when the platform is Win32NT. On other platforms it runs xdg-open with UseShellExecute = false and passes the target as an argument. The target goes inside single quotes, with each embedded quote escaped, so paths containing spaces or quotes survive the trip. Both call sites here switch to it, and so do the callers in the other files. The Google authorization broker opens its sign-in page through its own code, so it needs a LocalServerCodeReceiver subclass that overrides OpenBrowser to use the same helper. The existing catch blocks stay in place. Tests should check that a contact URL, a path containing an apostrophe, and a folder each reach xdg-open intact on Linux and still use the shell on Windows.